In the table designer, a user cannot name the new table or add columns from the screen itself. The name and columns can only be filled in from code. Users need to type the table's name over the column grid, use Add to open a new column's detail and enter its Name and Type, and then Save to create the table.

Today TableDefinitionDataController keeps NewTableName as a plain settable property that no field on the screen writes to. Its Rows begin empty in PerformLayout, and the screen offers only Rows and Save, so nothing in the UI can give a column a name or type. The designer is getting a Table text field in the search bar's place, plus an Add button. NewTableName should therefore read that field's Text through ScreenController cast to TableDesignScreenController, so there is no second copy to keep in sync. For Add, the grid needs an empty row to edit. A column is a dictionary keyed by Constants.Name and Constants.Type, so NewData should return one with both keys set to null. The detail screen then finds both fields, and its write-back has to handle dictionaries by key instead of by property reflection.

When the name is empty, Save still reaches the bridge, and the bridge's error (a syntax error) should appear in an alert rather than failing silently. The test should pin down three things: Save with no name shows that error, Add followed by detail Save puts "id" into the grid, and typing "orders" and saving closes the popup.